The main menu's button labels are hard-coded English strings in the scene builder, so they cannot be translated or reworded through the game's text resources. The five menu buttons should get their labels from the texts like other localized UI. What players see should not change, e.g. "Single player" still appears on the single-player button.

Right now MenuScreen builds each button with Make.Button and passes a literal caption such as "Single player" or "Hot seat". Those strings are baked into the code and skip the text lookup entirely, so they are the reason the menu cannot be localized. Make.KeyText appears to create a label bound to a text key. I will build each button with Make.Button(name, parent) and no caption, then attach a KeyText child called "Label" using the key "Menu_" + name. I'll put this in a small private MenuButton helper so the five calls stay one line each and the key convention lives in one place. The button object names stay the same, so paths like "tap SinglePlayer" still resolve.

The texts probably need entries for Menu_SinglePlayer, Menu_HotSeat, Menu_Ranked, Menu_Campaign and Menu_Settings, and I still need to check where they live. A missing key would show up as a blank or raw label. The test should confirm that the buttons are still present and that a Label child renders "Single player", which proves the key resolves to the old wording.